When decoding the agent's accessible controllers, the element count read from the stream is trusted before any element has been read. A corrupt or truncated stream with a huge or negative count fails at allocation instead of decoding. Valid streams must decode exactly as before.

Right now the decode method reads `size` with `getInt()` and immediately allocates `new AccessibleController[size]`, then fills it in a loop. The whole array is sized from an unchecked integer before a single controller is decoded. A bogus large count asks for a very large array up front. A negative count makes the array construction itself throw. So a bad count fails at allocation, not when the data actually runs out. I'll decode each controller into a local, append it to a `List<AccessibleController>`, and convert with `ToArray()` at the end. That way memory grows only with what is really read. I deliberately don't pass `size` as the list's initial capacity, since that would bring back the up-front allocation. This needs a `System.Collections.Generic` using.

For valid input, `controllers` ends up with the same elements in the same order. A negative count now yields an empty array instead of an exception. That is a behaviour change worth checking against any callers that might rely on the old failure. Tests should cover three cases. A normal round trip should give an identical array. A negative count should give an empty array. A large count with a short stream should fail from the stream read rather than from allocating the array.